The file-action settings screen for scan-to-app can crash when no file type is selected, because it then has no current scan-to-app info. Editing the app list or closing a dialog in that state throws a null reference. Changes are also saved only for the entry currently shown, so edits to other entries in the list can be lost. Editing an app that is not the selected one also overwrites the active launch option. The screen should tolerate having no current info, save every entry, and only change the launch option when the edited app is the selected one.

Right now several paths dereference ScanToAppInfo without a check. UpdateCustomAppInfoList assigns CustomAppInfoList straight onto it. UpdateAppCollection reads ScanToAppInfo.AppInfoList in its empty-list guard. The method that calls UpdateScanToAppInfoAsync().Wait() then sets CanOk from ScanToAppInfo.AppInfoList.Any(). When ScanToAppInfo is null, probably because nothing is selected yet or the selection was cleared, each of these throws. The fix is small. I skip the custom-list assignment when there is no current info. The empty-list guard gets a null-conditional on ScanToAppInfo, so null is handled like "no apps" and the existing clear/disable branch runs. CanOk becomes ScanToAppInfo?.AppInfoList?.Any() == true, so a missing list means OK stays disabled rather than crashing.

Saving is the second problem. UpdateScanToAppInfoAsync serializes only the current ScanToAppInfo. Edits made to other entries in ScanToAppInfoList are never written. I loop over ScanToAppInfoList and await DoSerializeScanToAppInfoAsync for each entry, keeping ConfigureAwait(false). The caller blocks with Wait(), so staying off the captured context matters. Serializing one after another keeps file writes ordered and avoids concurrent writes. I assume ScanToAppInfoList itself is never null here, but that still needs a look. An empty list simply writes nothing.

Third, after editing an app's command line, the code always pushes target.ExternalAppInfo.ExternalAppSetting into SettingContainer.LaunchApplicationOption. That is wrong when the edited row is not the selected open app. I gate the assignment on ReferenceEquals(target, UserSelectedOpenApp). Reference identity is correct because the target comes from the same collection. Tests should cover three things: closing and editing with a null ScanToAppInfo does not throw and leaves CanOk false; every list entry is serialized; and editing a non-selected app leaves LaunchApplicationOption unchanged.